The layout designer example's glyph demo covers too little. It adds a binding glyph without checking that it is painted or hit-tested, and it only really exercises the drag widget. The other adorner glyphs the designer relies on are never driven: the right-click button, clicking an edit item, the empty-padding resize strip, the selection hatch and the centred constraint image. The demo should drive each of these through real mouse input or painting and print what happened, so regressions in glyph hit-testing, painting, selection and capture show up in the console output.

Right now the `Glyphs` method finds the first `LayoutControlItem` under `stage.Layout.Root`. It adds a `BindingGlyph` and a `DragWidgetGlyph` for that item at the same time, simulates a left-button drag on the widget, and prints the item's old and new location. The binding glyph is added but never checked, and both glyphs sit on the adorner together. The adorner-window offset is computed halfway through and only used for the drag point. Nothing else about the glyph set is exercised.

I want one section per glyph, each isolated. I'll compute `origin` once, before any glyph is added, and wrap it in a small `at` helper that turns layout coordinates into adorner-window coordinates. Every section then adds its glyph, acts, prints, and calls `adorner.Glyphs.Clear()`. That way `GlyphAt` and the mouse routing see only the glyph under test, and a leftover glyph can't steal a hit. The origin is the layout control's offset in the adorner window, so moving the first item by dragging does not invalidate it.

Binding: I paint the adorners into a bitmap the size of the window client area. Then I hit-test a point 5 pixels in from the item's right edge and 3 down, and read the pixel there, so both the caption tag's position and its painting are checked. Drag keeps the current gesture. Right button: I press and release the right button on the `RightButtonGlyph` over the city item, pump messages, and report whether `CustomizationMenuManager.Menu` is visible. Then I close it so it doesn't linger into later steps. Edit item: I click inside the age item's client area and print `designer.SelectionService.PrimarySelection`. Empty padding: I put a 3-pixel strip at the city item's right edge and move over it with no button pressed. I print the glyph's hit-test result and `stage.Layout.Capture`, then move 100 pixels left and print capture again. This pins that capture is taken on entry and released on leaving. Finally I paint a `SelectionDrawGlyph`, a `CenterConstraintsGlyphWithImage` and a drawing-mode `LayoutEditItemDrawGlyph` together. I sample two adjacent pixels at the city item's corner to show the hatch, and the centre of the age item for the image.

One trap is coordinate spaces. The glyph bounds I pass are the items' layout bounds. The selection glyph, though, gets a rectangle already run through `at`, and every pixel or mouse point I use goes through `at`. If the two spaces get mixed up, the samples land off the glyph, so I'll keep that consistent.

Other things have to change with this. The demo now needs three specific items: first name, city and age. Picking "the first item" by position is fragile, so `Stage` should expose them as `FirstNameItem`, `CityItem` and `AgeItem`. The edit-item click selects a layout item, which is not a control. Mono's selection service casts each selected component to a control, so the surface needs its own `ISelectionService` that accepts any component. I'll swap it in right after `BeginLoad`.

What the output should pin down: the binding tag is hit as a `BindingGlyph` and painted. The drag moves the item. The right click leaves the customization menu visible. The edit click makes the age item the primary selection. The padding strip reports a resize hit-test, with capture on while over it and off after leaving. The hatch pixels alternate and the centre pixel shows the image. I'll compare these printed values rather than assume them.